SurveyPageViewModel keeps its own private copy of the INavigation it receives, even though it already passes that same navigation to its base view model. The three exit paths (submitting a survey, cancelling it, and keeping it as a draft) all pop back to the root through this duplicate copy. The view model should use the single navigation its base class already holds. That removes redundant state, keeps the class in line with its base, and leaves no chance of the two references drifting apart.

The constructor takes an INavigation and hands it straight to the base constructor. It also stores the same instance in a private readonly _navigation field. The submit flow, the cancel flow and KeepAsDraft each finish with _navigation.PopToRootAsync(). So the class carries two references to one object, and only its private copy is ever used for navigation. I expect the base view model to expose the navigation it was given as a Navigation member. I still need to confirm that it exists and that it is accessible to derived classes, and that it returns exactly the instance passed into the base constructor, not a wrapper or something set lazily.

The fix is to drop the private field and its assignment and call Navigation.PopToRootAsync() in all three places. I am not keeping the field and only renaming it, because the duplicate itself is the problem. I am also leaving the constructor signature as it is. The navigation parameter is still needed to feed the base, and changing the signature would ripple into whatever constructs this view model. The other injected services (_surveyService, _questionManager, _currentUserService) stay as they are, since that is outside this cleanup.

Behaviour should not change. The same object still performs the pop, with the same await ordering after the alert in submit and after the cancel/remove calls in cancel. A test should confirm that each of the three flows still calls PopToRootAsync exactly once on the navigation passed into the constructor, using a mocked INavigation.